The flag on PieceController that forcibly turns piece touch input on or off can only be reached through code, so it cannot be set or saved in the editor. It should become an ordinary serialized value while existing callers keep working unchanged.

Right now isTouchEnableForce is a property that only reads and writes the protected field is_touch_enable_force, which starts as true. The touch handler checks that field after the Player.isPausing early return, and when it is false it calls cancel_touch() and returns. Because the class is marked System.Serializable, a public field is what gets serialized and exposed, and a property over a protected field is probably skipped. That is why the value cannot be set from the editor.

I could add a serialization attribute to the protected field and keep the property. It is simpler to drop the pass-through property and turn the backing store into a public field named isTouchEnableForce, starting at true. The getter and setter do no extra work, so callers that read or assign it should still compile unchanged, though that needs a check. Anything that used is_touch_enable_force directly, like the touch check here, now has to use the new name. Saved data that stored the old field name probably falls back to the default of true. A test should confirm that a false value cancels the touch and that pausing still returns first.